When the character info panel refreshes for a different character, the skin, skill and story indicator dots keep the yellow colour left over from the previous character. A character with fewer skin unlocks, a lower skill level or fewer unlocked stories therefore looks like it has more progress than it does. Each refresh should show only the selected character's own progress: dots up to that character's count should be yellow and every other dot grey. This matters because players read these dots to judge what they have unlocked.

Right now `_refresh` only ever paints dots yellow. In the skin panel it loops `i` from 0 up to `totalUnlocked` and colours `IconDot(i+1)` yellow. The skill panel colours `IconDot1` through `IconDot` at `SkillLevel`. The story panel colours `IconDot1` to `IconDot3` yellow according to `Stories[0..2]`. Nothing ever sets a dot back to grey, so switching from a character with many unlocks to one with few leaves the extra dots yellow. The doc comment on `_refresh` even states this, and it will need rewording once the behaviour changes.

For skins I'll loop over `chaData.SkinUnlocks.Length` rather than `totalUnlocked` and pick yellow or grey based on `i < totalUnlocked`. That sets each dot in one pass. This covers the dots this character has slots for. I'm probably assuming the skin dot count matches the `SkinUnlocks` length, and the prefab still needs a look to confirm that. The skill panel has no array length to drive a loop. I could guess a maximum, but instead I'll walk the children of `SkillsPanel`, grey every `Image` whose name starts with "IconDot", and then let the existing loop colour up to `SkillLevel`. A `SkillLevel` of 0 then correctly leaves everything grey. For stories there are exactly three dots, so I'll grey `IconDot1` to `IconDot3` first and then apply the existing `Stories` checks. I'll keep the null checks on the transform and the `Image` the same as the surrounding code.

A test should refresh with a fully unlocked character and then with one that has fewer skins, a lower skill level and fewer stories. Afterwards only the second character's dots should be yellow in each panel, including when skill level and stories are all zero.